When the start list is printed for two orders, the second team's card in the workbook can carry the wrong game. For cards 4 and 5, the printed sheet should show the game that 印刷２ loaded for both teams, so the start list matches the order being printed.

In OrderMain, the loop over cards 4 and 5 calls PutOrder(2, CardNo) and then PutCard(CardNo And 1, 2). That maps card 4 to slot 0 and card 5 to slot 1. Both cards belong to the single game shown in GameNoLabel, which 印刷２ loaded, so taking a different slot for card 5 pulls in stale or unrelated data. My fix is to pass 0 for both cards. Keeping the masking trick and moving the data into slot 1 would be harder to follow, and the comment would still be misleading. I'll rewrite the comment so it says both cards come from that game.

For the test, Button10_MakesTheStartList needs to reproduce the bad state. Before reading the two orders for game 9, it loads an order file for game 7 through Button1. That way a leftover game is sitting in the other slot. After the PDF checks, it opens the .xls next to StartList.pdf with Creator and asserts that cell BB3 holds 9, then closes the book without saving. I'll rename the test so it names the 印刷２ game case.